A stroke-thinning request is only a UI request today, so it cannot be replayed on a drawing and cannot be undone or redone. Thinning a stroke should become a real drawing step: it adds the thinned stroke to the drawing, and undo takes it away again.

ReduceStrokeCommand currently implements only IUICommand. It carries Source, Tool and Stroke plus the "Reduce stroke stops" text, and its summary says it has no undo or redo. Tools' ToCommand now returns IDrawCommand rather than ICommand, so commands need to be replayable on a Drawing. I make this class also implement IDrawCommand. Redo adds Stroke.ToStroke(), the stroke thinned by its Quality, to the drawing, and Undo removes it. I also need the using for the Organizer namespace so Drawing resolves.

I build the reduced element lazily and cache it in a field. A redo after an undo then adds the same instance back, and Undo always removes exactly the element that was added. Calling ToStroke on every Redo would create a fresh object, and RemoveElement would probably miss it. Undo before any Redo passes null to RemoveElement, so how Drawing handles that still needs a look. A test should check that redo, undo, redo leaves one element in the drawing and that it is the same instance each time.